The pedigree slot view model still uses expression-bodied properties and accessors. This breaks the block-bodied style the rest of the project is being moved to. CanAdd, Name, Sex and the Get/Set-backed properties should be written in full getter and setter blocks. Behaviour must not change. This keeps the codebase consistent and easier to review, with no mix of styles.

Today CanAdd, Name and Sex are read-only expression-bodied properties. StickyNoteCount, UnreadStickyNoteCount, Height and IsSelected use arrow accessors that call Get<T>() and Set(value). I want each of them to have explicit get and set blocks with return statements. The logic stays the same: CanAdd is still true only when VELBELIOPerson is null and Child?.VELBELIOPerson is not null. Name still calls ToString("ls"), and Sex still falls back to ParentSex. I keep the change purely mechanical and avoid any refactor, such as a shared backing field. That way no change in behaviour hides inside a formatting pass. The same reformatting goes on in the exchange person model and the test classes, which also move from two-space to four-space indentation.

Get<T>() and Set(value) probably find the property by its caller member name. Putting them inside block accessors of the same property should leave that name unchanged, but it is worth a quick check. A new test is not needed. The existing pedigree chart tests already read CanAdd through their slot strings, and selection through IsSelected/SelectedPerson. They should pass unchanged and confirm that nothing moved.